Right now every resource whose name ends in jpg, jpeg or png comes back as a fixed placeholder image, even when it holds a perfectly valid picture. Users therefore never see their actual JPEG or PNG files. Real images with these extensions should be returned as they are. Placeholders should only appear when the stored bytes are not a recognised image.

After the null check falls back to the noImagen resource, the method lowercases the extension from Utilidades.Helpers.GetExtension(recurso.NombreRec). For "jpg", "jpeg" and "png" it returns noImagenText, noImagenImg and noImagenArchivo respectively, without ever looking at recurso.ArchivoRec. Only records with other extensions reach the later Utilidades.Helpers.IsImage check. This ordering is exactly why genuine photos are hidden behind a placeholder.

The smallest fix is to add a condition to each extension branch: the placeholder applies only when IsImage(recurso.ArchivoRec) is false. I could instead move the IsImage check above the extension tests. That would have the same effect, but keeping the branches in place leaves each placeholder mapping readable, and the extra IsImage calls are cheap. A valid jpg/jpeg/png then falls through to the existing IsImage branch and gets whatever that branch returns, probably the stored bytes. Files with other extensions behave as before. The explanatory comment needs updating as well.

Tests should cover three cases. First, a valid png or jpg record returns its stored bytes, not a placeholder. Second, a record named .jpg holding non-image bytes still returns noImagenText. Third, mixed-case extensions still map correctly because of ToLower.